When a report is culled down to several SPS rows, the SITE_ tables that have no SPS_ID column get their rows copied again for every culled SPS. With two SPS rows, the site data shows up twice. Those tables should hold their rows exactly once, no matter how many SPS are culled, so that site data in reports is not duplicated.

Right now each SITE_ table in spsDetail is cloned for schema the first time it appears. A table with an SPS_ID column gets only the rows that match the current SPS, and that is correct. Any other table falls into the plain else branch and has all of its rows added on every pass through the culled SPS loop. So the culled copy ends up with the table repeated once per SPS. The same code is repeated for ppsDetail further down. The existing comment even says outright that the rows end up duplicated.

The fix I want is small: take the whole-table copy only when the target table in culledDSC is still empty. That means it happens with the first culled SPS and is skipped after that. Keeping a separate set of tables already copied would also work, but the row count is already available and needs no new state. The edge case is a source table with no rows. Every pass then copies nothing, which does no harm. The other reporting file has the same loops over result.spsDetail and result.ppsDetail, so it needs the same guard and the same comment update. A test should cull two or more SPS rows and check that a SITE_ table without SPS_ID has the same row count as its source, while a table with SPS_ID still holds only the matching rows.